C_Item, the shared reward class, also carries the constructor that looks types up in the item table, so it is tied to ItemConfigManager. That lookup should sit with the item config code. Counts in "type:id:num" strings should be read as whole numbers.

Today C_Item holds two constructors. One splits a "type:id:num" string and parses the count with double.Parse. The other, C_Item(int itemID, double num), calls ItemConfigManager.GetItemConfig and takes config.itemType, or -1 when the config's ID is -1. S2C_Build_Item relies on that second path for messages that carry no type. I want the plain data class to stop depending on the item table. Making C_Item partial lets the table-reading constructor move, unchanged, into its own file beside ItemConfigManager. Callers keep the same constructor. Splitting it into a separate factory class would force every call site to change, so partial is the cheaper route.

While I'm in the string constructor, I'm switching the count to int.Parse, since these counts are whole numbers. Num probably stays a double, because the table constructor still assigns a double to it, so the int widens on assignment. The edge case is a fractional or exponent-style count, which would now throw a FormatException. I need to check the senders of these strings before relying on that. A test should parse a string like "1:1001:5" and check type, ItemID and Num. It should also build through the table constructor with both a known ID and an unknown one, where type must come out as -1.